The option that holds the player's gem currency is named PlayerRank. That name suggests a rank, not a gem balance, so readers misread purchase checks, message fields and the HUD. The property should carry a name that says it is the gem balance, and every gem-related behaviour should stay exactly as it is.

In the main HUD refresh, SecondaryCurrencyText shows GameContext.Options.PlayerRank formatted with "#,0", next to CoinCount, EquipCount and the others. Elsewhere the same property is checked against gem costs such as currentItem.Iron or 200 before "#MSG_CHECK_GEM" appears. It fills the gem field of outgoing messages, it is reduced by 100 or 500 after a gem spend, and it receives mission rewards of type 1. So the value really is a gem balance under a misleading name. I am renaming the property to GemBalance rather than adding an alias. An alias would leave two names for one value, and the misleading one would keep being used.

This is a pure rename, so every reference has to move in the same change or the build breaks. That includes the HUD line here, the purchase panels, the crafting and alchemy panels, MissionManager, and ModeTests, which asserts 4000 after entering defense mode. How Options persists the value in Save probably needs a look: if the storage key comes from the property name, existing saves could lose their gems. The existing tests should keep passing with the new name, which shows that behaviour is unchanged.